The plane selection script works, but it is hard to read and maintain. It mixes System.Boolean and Boolean with bool for no reason. It uses throwaway names such as tempLockObject and tempInset. ShouldShowRateAlert builds an int through nested ternaries only to compare it with zero. I want this script tidied in line with the cleanup going on across the menu and lock scripts. Behaviour must stay exactly the same: lock icons sit where they do now, the rate-alert decision gives the same answers, and existing scene data still loads.

Today, when a plane is not part of a pack and is locked, Start takes a lock texture from menuPlaneSelect.locks, indexed by that plane's planeLockStatus entry. It instantiates a copy and gives it the template's pixelInset. It then moves the copy into the top-right corner of the plane's own guiTexture, pushed outward by an offset of minus one sixth of the lock's width. It does this by copying pixelInset into a temporary Rect twice, once for x and once for y, with separate x and y locals in between. ShouldShowRateAlert sets an int to 1 only when planeIndex is below 3, Locks.rateAlertShown is not 1 and Locks.numberOfPlays is greater than 1. It then casts num != 0 to System.Boolean. Nothing is broken. The code is simply noisier than the logic it holds.

The rate-alert check becomes one short-circuit conjunction of those same three conditions. I have checked that the nested ternaries give zero whenever any one of the three fails and one only when all hold, so the truth table is the same. For the lock placement, I rename the template to lockTemplate and use one inset Rect. The x and y values go straight into it, and the separate locals go away. I could build a single Rect and assign pixelInset once. But the x step leaves the width and height unchanged, so reading pixelInset again before the y step gives the same result as before. I keep the two-step order so the equivalence is easy to check. The offset is still computed once from the lock's width and used for both axes, as it is now.

The type changes are pure aliases. System.Boolean, Boolean and bool are the same type, so acceptInput and pack serialize the same way, and values saved in scenes and prefabs keep loading. SetAcceptInput keeps its signature in all but spelling, so callers such as the back button wiring need no change. The local hit flag in the touch loop is the same story. The private selected field moves to bool as well, and the static selectedColor stays as it is.

This matches the other scripts being tidied in the same pass. Menu drops redundant float casts, Locks swaps typed GetComponent casts for generics, and PlaneFollow moves from Single and Boolean to float and bool. Elsewhere in this script, any remaining Boolean spellings outside the edited spots still need a look so the file ends up consistent. The using System directive stays, because Serializable and NonSerialized need it.

A test should pin ShouldShowRateAlert across its boundaries. Plane indices 2 and 3 sit on the limit. The rateAlertShown cases are 1 and something other than 1. The numberOfPlays cases are 1 and 2. Only the combination of index below 3, not shown, and more than one play should return true. For the lock icon, a play-mode check on a locked plane should confirm that pixelInset.x equals the plane's xMax minus the lock width minus the offset. It should also confirm the matching y from yMax and height. Pack entries and unlocked planes should still get no lock object.